The payment view model refers to payment-method values that no longer line up with how the business layer names them. The monthly-charge option is mapped to a member called Monthly, and the deferred-charge option to one called Furikae. Elsewhere in the codebase these methods are being standardised on descriptive English names that match the view model's own flags (IsMonthlyCharge, IsDeferredCharge). The view model needs to compile against the renamed PaymentWay values and keep its current behaviour. Selecting a method, enabling the monthly options and restoring the selection should all work as they do now.

The view model converts between its boolean radio flags and dss.Business.PaymentWay in three places. The first is a chain of If/ElseIf that builds a PaymentWay from IsCash, IsMonthlyCharge, IsMonthlyCollect, IsCredit and IsDeferredCharge, falling back to Cash. The second sets IsMonthlyChargeEnabled and IsMonthlyCollectEnabled by comparing the current PaymentWay. The third is a Select Case that turns a PaymentWay back into one flag, with Cash as the default for anything else, None included. Two of the referenced members, Monthly and Furikae, are out of step with the English naming the importers are moving to. Those importers now assign PaymentWay.MonthlyCharge, for example. So the enum probably exposes MonthlyCharge and DeferredCharge, and the old names have to go.

I only rename the references and leave the logic untouched. Adding aliases in the enum would keep the old names alive, and the point of the rename is a single vocabulary. Each mapping stays one-to-one: MonthlyCharge pairs with IsMonthlyCharge and DeferredCharge with IsDeferredCharge, and the Cash fallbacks remain. I still need to check that no other place in the view model or its bindings uses the old members, and that the numeric values behind the renamed members did not shift. A shift would break any persisted value.

A test should round-trip every flag through the PaymentWay build and back and confirm the same flag comes out. It should also check the enabled flags: only IsMonthlyChargeEnabled is True under MonthlyCharge, only IsMonthlyCollectEnabled is True under MonthlyCollect, and both are False under Cash or Credit.